The PDF lexer's methods have names that say nothing about what they do. AllocateCommand reads a token, BatchBuildMenu returns a hex digit's value, and the same holds for several others. Anyone reading the parser, xref, content-stream or function code has to look up each one to follow the tokenizing logic. The names should describe each method's actual behavior, with no change in behavior.

In this file the lexer is used in two ways. The loop that walks tokens calls reader.Lexer.AllocateCommand(currentData, out type) to fetch the next token and its ConnectionStack type. The two hex-parsing loops build a value by shifting left four bits and adding PdfLexer.BatchBuildMenu(buffer[i]). The documentation on BatchBuildMenu says it returns the hex digit's value, with any non-hex byte giving 0, so the name is plainly misleading. I am renaming the lexer members in the lexer itself: IsHexDigit, HexDigitValue, GetKeywordType, SkipWhitespace, SkipComment, ReadNumber, ReadName, ReadLiteralString and ReadToken. Every call site across the project then follows the new names, including the xref reader, the content-stream parser and the PostScript function parser.

This is a pure rename. Signatures, out parameters and return conventions stay the same. For example, a negative length from ReadToken is still handled the same way here. Because the members are internal, the compiler will catch any caller I miss, but I still need to look at other assemblies that see internals and at any reflection-based lookups. ActionManager.ConnectRegistry has a different signature from the old lexer ConnectRegistry, so I leave it alone. Existing tokenizing and hex-decoding tests should pass unchanged. A quick check that HexDigitValue of 'c' gives 12 and that a non-hex byte gives 0 pins down the renamed helper.